When "shut down PC" is chosen and frames are generated with several threads, the PC switches off as soon as the first thread finishes. The other threads are cut off mid-work. Shutdown should wait until every thread has finished and be requested only once.

Today the "4," status code that arrives at the end of GenerateFrames starts "shutdown /s /t 0" whenever _shutdownPC is true. Each thread sends that code, so with three threads the first one to end switches the machine off while the others are still writing, and any thread that reports after it could ask for shutdown again. I'll keep a count of ended threads in a field, reset it to zero where _genCancelled is reset at the start of a run, and increment it on each "4,". Shutdown fires only when the count equals NumberThreads. This fits the existing message path better than joining threads. If NumberThreads could change during a run, that would still need a look.

The test currently waits for the log to grow and checks only the first new line, so duplicate or early requests go unnoticed. After the poll it should sleep a little longer so later threads have time to report. Then it should assert that exactly one new line exists, with Single(), and that it ends with "shutdown /s /t 0".